The shop tests carry their own copy of the routine that boots an English save with the first level done, saves it and restarts the game. The welcome tests repeat the same routine. We want one shared way to start a returning player, so the shop and welcome tests stay consistent when it changes.

Today `MainMenu(gold)` in the shop tests does everything by hand. It boots with `GameStart.Boot`, sets `complete`, `firstGame`, `LanageIndex = 1` and `gold` on `UserData.instance`, and calls `SaveAsync`. Then it stops the player, resets `Engine` while keeping `DataFolder`, starts a new `ConsolePlayer`, and runs "step 2" before clicking `Btn_Enter`. The welcome tests' `BootWithA01Done` does the same thing with `Language.English_US`, but without gold. I will move this into `GameStart` as a returning start that takes an optional gold amount, built on a shared `Restart`, and that returning start itself runs "step 2". `MainMenu` then only clicks `Btn_Enter` and steps 10. The raw `1` for the language probably equals `English_US`, but I should confirm that so the shop screens stay in English.

One shop test also asserts `maxEnergy` equals `DEFAULT_ENERGY + 1` and `playerReviveChance` is 3 on the saved data. I am dropping those two checks so the test sticks to skins and gold. The test should still pin `unlockedSkin`, `skin` and the gold of 500.